The Core Requirement view, like other views such as Course Program Of Study, picks its grid columns, form fields, hidden key and audit fields by name through a shared Model.Fulls reference instead of through the Core Requirement entity's own model. The compiler therefore does not check that a name really belongs to a Core Requirement, so a rename or removal on the entity may not break the build and only shows up at runtime. Field names should be tied to the Core Requirement model so such mistakes are caught at compile time, while the view keeps its current columns, layout and behaviour.

Today the view builds all its field names with nameof over Model.Fulls: the three grid columns in AdjustGridColumns (CoreRequirementID at width 0, Title and DisplayTitle at 200), the key passed to GetModifiableTab, the four new-form fields Title, DisplayTitle, Order and Active, the hidden CoreRequirementID in NewFormAdditionalDataFields, and the four audit names that EditFormAdditionalDataFields appends when missing. nameof only checks that the member can be resolved on whatever Model.Fulls is. It does not check that the member belongs to a Core Requirement, so a name that exists only on some other entity would still compile here.

The fix is to resolve every one of these names against the Core Requirement's own full model type, CoreRequirement.Full. Then the compiler checks each property against the entity this view actually shows. I could leave Model.Fulls alone and rely on review or runtime failures, or go back to string literals, but both lose the compile-time link. Binding to the entity type is the smallest change that gives it, and the Course Program Of Study view is getting the same treatment with CourseProgramOfStudy.Full, so the views stay consistent.

nameof returns only the final identifier, so every string the view produces stays the same: "CoreRequirementID", "Title", "DisplayTitle", "Order", "Active", "Created", "CreatedBy", "Modified", "ModifiedBy". Grid column widths, the subview title and its "FORCOREREQUIREMENT" key, the new-form title "Add Core Requirement", and the field order are untouched. The Contains guards in EditFormAdditionalDataFields keep working the same way, so audit names are still added only when they are not already present. That statement still ends with a stray double semicolon. It is harmless and I'll leave it rather than widen the change.

The real edge case is whether CoreRequirement.Full actually declares every member referenced. That includes the audit fields Created, CreatedBy, Modified and ModifiedBy, which probably come from a shared base or generated partial but still need a look. If any is missing, the build fails, and that is the point, but I'd rather find it now. Similarly, GridInitialSortProperty and any other parts of this file I am not touching may still use Model.Fulls. I should scan the rest of the class so it doesn't end up half-converted.

Beyond this file, other view classes in the same namespace probably use the same pattern and should be converted in step. Course Program Of Study is being converted alongside it. Once nothing refers to Model.Fulls for names, it may be possible to retire that reference, but that is a separate decision and needs a search across the project first.

For testing, the main guarantee is the build itself, since the change is compile-time only. A useful test would build the view and assert that AdjustGridColumns, NewFormFields, NewFormAdditionalDataFields and EditFormAdditionalDataFields return exactly the same name strings, in the same order, as before. It should also confirm that EditFormAdditionalDataFields contains CoreRequirementID followed by the four audit names, each only once. That pins down that the switch to the entity type changed binding only and not what the client receives.